The cat's flying sequence in the cinematic follows its path points only up to a fixed count of 3. That count has to match the path built in SceneStart shot 10. If the path gains or loses points, the cat skips the extra points, or the code indexes past the end of the array. The cat should follow however many points the flying path actually has.

In CinematicManager's update logic, the cat walks FlyingPath by _pathIndex. Two checks cap that index at the literal 3, and a comment says this matches the length of the path built in SceneStart shot 10. With this cap, if FlyingPath has more than 3 entries the later ones are never visited. If it has fewer, FlyingPath[_pathIndex] throws once the index passes the array's end. Keeping the number in sync by hand is fragile. The array already knows its own size, so both checks, including the inner one that guards the Move call, should compare against FlyingPath.Length. Then the comment is no longer needed. Behaviour for a 3-point path stays the same. An empty or missing FlyingPath still needs a look, since Length on a null array would throw.

While in the file, I'll tidy PlayAnimation. I'll declare and assign the Animator in one statement and drop the redundant ToString on character.name in the error message. Neither of those changes behaviour. A useful check is to run the cinematic with a path of a different length and confirm the cat visits every point, then moves on to the shrink step.